The indicator formulas are full of explicit `(FormulaData)` casts, and `(double)` casts on plain numbers, that add nothing. In the two ten-band EMA direction indicators, every EMA call wraps the close series in such a cast, twice per line, forty times per class. This makes the formulas hard to read and compare against the band comments. It also hides the typos that matter, since these classes must stay in step with each other. I want the redundant casts gone so the formulas read the way they are written in the charting language. Every named output series must compute exactly what it does today.

Each of the two classes builds ten bands. For each band, A is set where the EMA of the close rose against its own value one bar earlier, and B where it fell. Long and Short come from comparing BARSSINCE of A and B. The EMA periods step by 4 from 4 to 40, and each band is paired with a name suffix from 5 to 50. Every EMA call passes `(FormulaData)this.C`, so each line carries the same cast twice, once inside REF and once outside. The cast adds nothing to the meaning. It only makes these lines longer than the rest of the band setup, which is written plainly, for example `BARSSINCE(A10) < BARSSINCE(B10)`.

The cast looks redundant because `this.C` is probably already a FormulaData, or converts to one implicitly, wherever EMA expects it. The same pattern shows up elsewhere. There are casts on `D.Clone()` and `Base.Clone()`, casts on the results of IF, SUM, EMA, MAX, MIN, FILLRGN and HULLMA, and `(double)` casts on integer literals and on `KIJUNPERIOD` passed to REF, MA and ATR. These all seem to be leftovers of the same habit, so I plan to clear them as one sweep rather than treat this file alone.

I am deliberately not restructuring the bands. Each EMA is computed twice per line, and the forty near-identical lines invite a loop or a helper. However, the comments say the output series are identified by Name. They also say each name and period must stay paired as they are, and that the two classes share the same setup and should change together. A refactor would risk reordering or renaming series and would make the two classes harder to diff. Stripping the cast keeps every line's shape, period and name intact, so the two classes stay line-for-line comparable. Hoisting the EMA into a local is a separate decision I will leave for later.

The edge case I need to check is overload resolution. If EMA or REF has more than one overload, removing the cast could, in principle, bind to a different one. An example would be an overload taking a raw array or a double-based series. I should confirm that the uncast call still resolves to the FormulaData overload. The same check applies to `Clone()`: removing the cast only compiles if Clone already returns FormulaData. If it returned object, the build would fail, which is at least loud.

For the `(double)` removals in other files, the question is whether an int argument picks the intended overload or converts implicitly to double. For REF, MA and ATR with literal periods, I need to confirm there is no int overload with different semantics. I will leave casts where they are needed. That covers `(FormulaData)0` as an IF branch, `(FormulaData)PDS`, `(FormulaData)100`, and the `(double)1.618` multiplier. Those convert scalars into series or fix an operand type for operator overloads, and I should not assume they can go.

Nothing outside these expressions changes. Names, SetAttrs calls, periods and comparison operators stay as they are, including the `>` for A and `<` for B. A test should run both ten-band classes on the same price data and pin every named series, A5 through B50 plus each Long and Short, to identical values before and after. It should include bars where the EMA is flat, so neither A nor B is set and the band keeps its last direction. The build should also compile with no new warnings about ambiguous calls.